The PowerShell skill class stores its file utility in a private readonly field named `FileUtility`. That field name matches the class name and breaks the underscore convention the other private fields use. The name is hard to read and easy to confuse with the type, so the field should be renamed to follow the convention.

Right now the class declares `private readonly IFileUtility FileUtility` and assigns it in the constructor with `FileUtility = new FileUtility();`. On that line the same identifier means the field on the left and the concrete type on the right, which is confusing to read. The cleanup path that appends the PowerShell extension and then deletes the file if it exists also calls `FileUtility.Exists` and `FileUtility.Delete`. At a glance those look like static calls on a type, not calls on an instance. The neighbouring fields `_powerShellExecutor` and `_powerShellFolderPath` use an underscore prefix, so I'm renaming the field to `_fileUtility`.

This is only a rename. The constructor still builds the concrete `FileUtility` directly, and the comment above it says that's deliberate so file checks and deletes always hit the real disk. I'm leaving that as it is and not switching to injection. I'll update the declaration, the constructor assignment, and the `Exists`/`Delete` calls. I should search the rest of the class for any other uses of the old name. Behaviour doesn't change, so a successful build and the existing tests should be enough.